Reissued checks, split checks and checks written from bonds are created as pending without an explicit check number. Every new pending check should carry the same "0" placeholder number until a real number is assigned at printing, so that all pending checks look the same.

Right now `Reissue` builds a new `cCheck` with the account, a `Pending` status, the current date, and the payee and address fields copied over. It never sets `CheckNumber`, so the number is whatever `cCheck` gives by default. The bond `WriteCheck` path and the `SplitChecks` loop build pending checks the same way. That default is probably not the "0" placeholder that other pending-check code and the print/numbering step expect. It could be Nothing or empty, which may fail a not-null column or slip through a "number = 0" filter.

I'll set `.CheckNumber = "0"` in each of the three initializers rather than changing the constructor default. A new default would also touch checks loaded from the database and any code that builds checks on purpose. I still need to look for any other place that creates pending checks. A test should reissue a check and split a check, then assert that the new check's number is "0" and that it is still pending with its details copied.